A user's editing slot (fiók) can still hold leftover temporary lines, serial numbers, references and header totals from earlier work. Before a document can be loaded into the slot, that state has to be cleared. Otherwise old lines or totals mix into the newly loaded document. The slot should return to a clean base state, with its header set to the given document type and its totals zeroed.

The editing slot is kept in the temporary tables. A user's slot is made of the rows where ev is the current user id (prgvar.Aktuseradat.kruserid converted to short) and bszam is the slot number. Lines sit in tmp_arctet, their serial numbers in tmp_gyariszam keyed by tetelid, references to other documents in tmp_hivarcpenz, and the header in tmp_arcpenz. The in-memory tbizadat also holds tetelek and hivbiz lists, which mirror those rows. To load a document into the slot I have to clear both the database rows and the in-memory lists. If I clear only one, the screen and the database no longer agree.

I remove serial numbers before their line, so nothing is left pointing at a deleted tetelid. I keep the header row instead of deleting it, because the slot itself should survive. On that row I set biztipid to the requested type and zero the net, gross and currency totals. All of this is saved with one SaveChanges. The in-memory lists are cleared only after the save succeeds, so a failed save leaves badat untouched. The method returns false on any exception, and the caller has to check that result.

A test should fill a slot with lines, serial numbers and references, plus a second slot or another user's rows. After the call, the target slot should be empty, its header should be kept with the new biztipid and zero totals, and the other rows should be unchanged.